The X99 motherboard support code is missing the named identifiers it needs for the settings it handles: CPU, ring and GT ratios, the various voltages and voltage offsets, DRAM VREF levels, BCLK/FSB, fan controls, a handful of register bit positions, and the PCI register, frequency-type and offset-port selectors. Code that works with these settings needs stable symbolic names rather than bare numbers so it builds and stays readable. The wanted outcome is that the X99 board class provides these names in one place, nested inside the class, alongside similar additions in the related board classes.

Near its end the class has a helper that builds and returns `szSI`, and I am adding the missing type definitions right after it. Callers in the X99 board code probably refer to selectors such as a PCI register id, a voltage/frequency type, an offset output port and a long list of common frequency/voltage and bit identifiers. Without those types those references cannot resolve. The same gap appears in neighbouring board code: another X99 class needs a hardware-status enum, and an AM4 class needs comparison-type, CMOS-check and player-info enums. All of these are handled the same way.

I am defining these as nested public enums inside the existing class, not as integer constants or a shared top-level enum. Callers likely qualify them through the class. Each board family also has its own set of members that do not line up across platforms. For example, the X99 list covers VCCIN, ring, uncore and IO offsets, while the AM4 list covers SoC and VDDP voltages. Merging them would blur that. I leave the members without explicit values, so they number from zero in declaration order. That only matters if something relies on the raw integer. Whether anything persists or compares these values numerically still needs a look before I rely on the default numbering. For the same reason I must not reorder members later.

The member names must match the spellings callers already use exactly, including odd ones like the lowercase `outport`, `Bit0toBit3`, and the duplicated-looking VREF2 entries. The other board files need their enums in the same change. A useful test is simply that the whole project compiles. Beyond that, I would check that a few representative members, such as `COMMONFR.CPU_Ratio` and `VOLTFREQTYPE.iCPU_FSB`, resolve where they are used.